Every call to Session.ValidateAction in the web service casts its permission value to int first, for example (int)SecurityCodes.EditWO or (int)Session.Action.COMPLETE. These casts clutter the code. They also lose the type information about which kind of permission is being checked, so a wrong or mixed-up code gets through without complaint. Callers should be able to pass the permission enum values directly. The checks must behave exactly as they do today, so that existing view and edit restrictions on work orders and inspections stay the same.

Right now each inspection method checks access by calling session.ValidateAction with an int. The save and delete paths and both DeleteInspection overloads pass (int)SecurityCodes.EditWO. The three lookup methods, GetLinkedWOInspections, GetLinkedVehicleInspections and GetLinkedWOInspection, pass (int)SecurityCodes.ViewWO. Work order saving follows the same pattern with (int)Session.Action.COMPLETE. The casts exist only because ValidateAction takes an int. That means any integer is accepted, and a value from the wrong enum compiles without a warning.

My plan is to give ValidateAction overloads, or a typed signature, that accept SecurityCodes and Session.Action directly, and then drop the casts at every call site. I could instead keep the int parameter and hide the cast behind a helper, but that keeps the weak typing the casts already have. I prefer typed entry points because the compiler can then tell the two enum families apart. I still need to look at how ValidateAction decides internally between a SecurityCodes value and a Session.Action value. If both enums share underlying numbers and the current int version tells them apart some other way, each typed overload has to send the value down the same branch the int path used for that caller. Otherwise the overloads would silently change which rule gets checked.

Beyond this file, every other caller that casts to int needs the same cleanup. Whether I keep an int overload for remaining callers depends on how many there are. If I keep one, overload resolution for enum arguments must pick the typed version. In C#, an enum argument does not convert implicitly to int, and only the literal 0 converts implicitly to an enum type, so the typed overload wins cleanly. A literal 0 passed anywhere, though, would resolve differently and needs checking.

A test should pin down that the behavior is unchanged. A session without EditWO rights should still be rejected by Save, Delete and both DeleteInspection overloads. A session without ViewWO should still be rejected by the three lookup methods. A session that has the right should pass. The work order Save check for COMPLETE should behave exactly as before.